In the fat-child detail grid (types 1 and 2), filtering by the last weight-for-height grade leaves children out, but the remaining rows keep numbering by their position in the full list. The result is gaps in the row numbers and a first row that is not numbered 0. Listed rows should be numbered consecutively from the first shown row.

Today the type "1" and type "2" branches of the grid builder loop over every child with index i. Each row's No attribute and the visible sgridno label both come from i (the label shows i + 1). When the weight-for-height grade filter drops a child, probably by skipping to the next iteration before the row is appended, that index is still used up. So the next listed child gets No='1' and label 2 instead of 0 and 1. Row clicks and print cards that rely on No can then point at the wrong row. Reworking the loop to pre-filter the node list would be broader than needed. Instead I'll keep a separate counter in each branch, start it at 0, use it for No and the label, and increment it only after a row is actually appended.

For the test, I'll extend the existing fat-grid test. It sets c2's WFAT to "中" and filters both types by "上". The first remaining row, c1, should then carry No='0'. This probably relies on c2 otherwise coming before c1 in the list.